The dashboard view model no longer builds. Its period labels, the period title, the end-of-period date and the heatmap layout all branch on the grouping interval the filters return, but they refer to interval values by names the interval type does not define. As a result, the dashboard cannot be compiled or opened. It should build again and keep behaving as it is meant to: quarterly, half-year, yearly and monthly groupings each get the right labels, the right period text and end date, and a month grid for the heatmap when grouping by month.

Everything in `DashboardViewModel` that depends on the selected grouping switches on `_filters.GetGroupType()`, which returns an `Intervall`. That covers the labels `PeriodExpensesLabel`, `PeriodIncomeLabel`, `TrendLabel` and `HeatmapLabel`. It also covers the period title (for example "Q1 2024", "H2 2024", the year alone, or the upper-cased month and year), the end-date calculation, the heatmap branch in the data load, and the heatmap height. Between them, these currently name `Intervall.Quarter`, `Intervall.Halfyear`, `Intervall.Year` and `Intervall.Month`. Those members do not match what `Intervall` actually declares, so the file does not compile.

The member names the enum uses are `Quater`, `Half`, `Yearly` and `Monthly`. The cause is simply a naming mismatch between this view model and the enum, not a logic error. The arithmetic in each arm is fine as it stands.

I could rename the enum members to the nicer spellings instead, and "Quater" is an odd spelling whose origin is unclear. But `Intervall` is probably used by other view models, the filter code and possibly stored settings. Renaming it would ripple well beyond this file and could break anything that persists or parses the member names. Pointing the dashboard at the existing names is the contained fix. Cleaning up the spelling, if wanted, is a separate decision that needs a look at every user of the enum.

The behaviour of each arm stays exactly as it is:
- A quarter ends three months after `from`, minus one day.
- A half year ends six months after `from`, minus one day.
- A year ends on 31 December of `from.Year`.
- The default arm ends on the last day of `from`'s month.

The default arms still catch monthly grouping and anything else the enum may hold for the period labels and the title. The heatmap logic is the one place that singles out monthly grouping. It uses the month grid, with rows from the highest `WeekRow` plus one, or 5 rows when there are no cells. Every other grouping falls to the weekly variant. I have to make sure every reference in the file is switched, including the `case` in the data-load switch and the equality check in the height getter. Otherwise the build still fails, or monthly grouping silently takes the weekly path. Other files that reference the same wrong names probably need the same treatment, and I should search the project for them.

A few edge cases need keeping intact. The height getter returns 160 when `Data` is null, before the interval is even consulted. The quarter number in the title comes from `(from.Month - 1) / 3 + 1`, and the half is 1 when the month is at most 6, otherwise 2. These rely on `from` being the start of the period, which this file takes as given from the filters.

Tests should pin the mapping from each `Intervall` value to its expense, income, trend and heatmap label resource. They should also check the period title for a date in each quarter and each half. The end date needs checking for each grouping, including February in a leap year for the monthly case. For monthly grouping the heatmap height should be rows × 40 + 20, for example 5 rows without cells. When there is no data, the height should be 160.